Pairing a hang tag still makes the customer type the transponder number before touching the tag, and only a tag carrying that typed number is accepted. The number should come from the tag itself, so touching the tag is enough, while a tag carrying no number is still refused.

The current test, AnEnteredTagNumberPairsOnlyWhenTheTagTouchedCarriesIt, clicks enterHangTagText, types the trip's tag into transponderNumberEditText, presses continueButton to turn the NFC reader on, and expects the "Invalid transponder number" toast when a tag carrying a different number (trip + 1) is scanned. The typed number is only there to be matched against what the tag carries, which is redundant: the tag already holds the number. So the wanted flow is that continue turns the reader on without anything typed, and the scanned tag's own number is what gets paired. That removes the case of a mismatch against a typed value, so the negative case the test should keep becomes a tag with no number at all.

The test should pin down several things. Continue reaches "[NFC reader on]" with the field left empty. A blank scan still gives the invalid-number toast and does not advance. Scanning Tag(trip) reaches RegistrationCompleteActivity. Closing leads on to EnableNotificationActivity. AssertActiveAsync then confirms that the account is active with that tag. I rename the test to TouchingTheHangTagPairsTheNumberItCarries to match. The app's own check of the scanned value probably needs a look, so that the empty case is rejected rather than paired.